The host's bone flag enum and the BoneType enum in the plugin API should be one and the same, so a plugin sees bone flags under the names it documents: Draw, XYZ, IK_Child, InhereRotate, InhereXYZ, FixAxis, TransformAfterPhysics, ParentTransform. The host is moving to those names, and the language setting is now compared as Language.ja. The PMD/PMX bone reader and the bone marker renderer still use the old flag names, so they are out of step and will not build. They need to follow the new names without any change to what is read from model files.

The bone class reads flags in two ways. For PMD it switches on the type byte at buf[24] and builds a flag set for each case. Case 5 is rotation-inherit with a rate of 1.0. Case 9 is the odd one: it moves the stored index into a rate by dividing by 100 and takes the link bone as the inherit parent. For PMX it reads an Int16 of flags and then reads the optional fields in order. First comes the link target or offset. Then the inherit parent and rate if either inherit bit is set. Then the fixed axis, then the local X/Z axes, then the outer-parent key. All of this is spelled with names like Visible, LinkedMove, AffectedByIK, PartialAdd, LinkedAdd, FixedAxis, AffectedByPhysicsTransform and DeformOuterParentEnabled. The marker renderer also tests a Movable bit.

The plugin API declares its own BoneType. Its comment says it carries the same values as the host's enum, so the host converts it with a plain cast. For that to stay honest, the host enum takes the plugin's names, and the physics update code already tests BoneType.TransformAfterPhysics and BoneType.InhereRotate. The old names are no longer there, so every use of them has to move. The same goes for the language check in DisplayName, which now compares against Language.ja, and for DynamicsType.STATIC becoming Static in the physics code.

I could keep the old names as aliases on the host enum so that nothing here has to change. But then two names would stand for each bit, and anyone reading this file next to the plugin docs would have to map them in their head. LinkedMove and Movable would both have to end up meaning XYZ, and a pair like that is how a future edit puts the wrong bit into the cast. One set of names that matches the API is simpler. So I rename the uses here: Visible to Draw, LinkedMove to XYZ, AffectedByIK to IK_Child, PartialAdd to InhereRotate, LinkedAdd to InhereXYZ, FixedAxis to FixAxis, AffectedByPhysicsTransform to TransformAfterPhysics, and DeformOuterParentEnabled to ParentTransform. The doc comments on InhereBoneIndex, InhereRate, Axis and Key name those flags too, so they get updated as well.

The thing to guard is that the rename changes no bits. The PMX flags come straight from the file, so each test has to hit the same bit it did before. Otherwise the reader would skip or over-read an optional block, and every later field would be misaligned. In the plugin enum, Draw is 0x0008 and Unvisible is 0x0080, so these are two different bits. Draw has to keep the meaning Visible had, or hidden bones would start to get renderer resources. The PMD cases need the same care, the odd case 9 above all, and so does the default bone built in the constructor.

Other places still need a look. Any remaining uses of the old flag names, of LanguageType, or of DynamicsType.STATIC elsewhere in the project have to move too. I should also check that the host enum values really line up with the plugin ones, since the cast depends on it.

A test should load a PMD model with bones of every type byte, case 9 included, and check the resulting flags and inherit rate. It should load a PMX model whose bones set the inherit, fixed-axis, local-axis and outer-parent bits, and check that the fields after them are read from the right offsets. It should also check that casting each host BoneType value to the plugin BoneType gives the member of the same name.